The net object factory has no way to list every NPM node or interface. The "N:" and "I:" prefixes can create single objects, but enumerating them all fails. Pages that let users pick a node or interface need the full set, ordered by caption.

Today Node builds one net object from an "N:" ID and checks it against a limitation. Interface does the same for "I:". Neither has a static way to return all instances. The factory probably looks for a static GetAllObjects on the registered type when it lists a prefix. So I'm giving Node and Interface a public GetAllObjects that returns IEnumerable<NetObject>, ordered by Caption. I'm keeping the query shape in one internal helper, Node.GetAll, and Interface calls it. It takes the SQL and a factory delegate. It reads only the first column as an int ID.

It collects all the IDs and closes the reader before it builds any object. This matters because each constructor probably queries the database again for its own row, and doing that while a reader is still open on the same connection could fail. A test can point the "ValteMexOrion" connection string at a fake SQL server. It should check the ordering and that each result has the right prefix. It should also check that a failed query surfaces as an error and not as an empty list.